The command classes in Assets.Scripts.Commands log their debug output through _GarvoVoLibs.Db.LogWarning, for example the stockpile card details and a player's starting cash and stock. As the project gains more code, that bare name is at risk of binding to something else called _GarvoVoLibs that sits closer to these classes. The build breaks, or logging goes to the wrong place. These calls should always reach the shared library's Db, wherever new names appear.

Inside namespace Assets.Scripts.Commands, the compiler resolves the bare _GarvoVoLibs by searching the enclosing namespaces from the innermost outward: Assets.Scripts.Commands, then Assets.Scripts, then Assets, and only then the global namespace. The root-level library is found today only because nothing nearer has that name. If a namespace or type named _GarvoVoLibs appears anywhere along that chain, probably through the other changes going in alongside this one, the lookup stops there. Then Db is missing, or it resolves to the wrong member. Renaming or moving whatever collides would be fragile, and a using alias would only add indirection. Prefixing every call with global:: fixes the lookup at the root and holds up against future additions.

In this file that means the "----- Add Card to" warning, the Type line, and the four per-CardType lines for Action, Commodity, Fee and Stock. The sibling command that logs "----- Start for:", Cash and Stock needs the same treatment. Other command files probably use the bare form too and still need a look. MainGameScreenManager.@_ and CardType keep resolving as they do now, so I leave them alone. No behaviour changes, so the real check is that the project compiles with the new code present. A test can confirm that these handlers still emit the same warning text.